Open-ended level lines on the chart, such as session levels that run on to the plot edge, need to stop half a candle slot past that edge. Today every drawing step has to compute that distance itself. Separately, indicator panes are keyed by their title, not by an identifier that stays stable.

The chart geometry record carries `Spacing`, the width of one candle slot. It also has `CandleX`, which maps a fractional logical slot onto the plot. The renderer's level-line steps probably take `Spacing / 2` wherever they need a line to overrun the last candle or plot edge. That value ought to have one name on the geometry, so every step overruns by the same amount. I'm adding `Spacing2` as a computed property and not as a stored `init` field. A stored value could drift from `Spacing` when a record is built with `with`, and a property cannot. The pane tuple's first element also changes from `Title` to `Id`. The rect stays the same. Every caller that reads `.Title` on `Panes`, or builds the list, has to be updated, and I still need to check where pane lookup by title happens.

A test should check that `Spacing2` is exactly half of `Spacing` for several spacings. It should also check that panes can be matched by id even when two panes share a display title.